The exotic blotter view-model base class pulls in the Trade, TypeExtensions, UI and ViewModels.Validation namespaces although it should not depend on them. Loosen that coupling so the class builds without them, while the Calculate command keeps its existing "WithSelection" category, icon and status checking.

ExoticBlotterViewModelBase<T> imports MELVIFEN.Trade, MELVIFEN.TypeExtensions, MELVIFEN.UI and MELVIFEN.ViewModels.Validation. Its CalculateCommand is tagged with a Command attribute whose Category is nameof(WithSelection). That nameof is the one thing here that needs a symbol named WithSelection to resolve, and that symbol probably lives in one of those imported namespaces. I still need to confirm that nothing else in the file relies on them. As things stand, the base class cannot be compiled or moved without those namespaces, even though all it needs from WithSelection is the name.

I'll drop the four using directives and write the category as the string literal "WithSelection". nameof always gives the bare identifier, so the category value stays exactly the same. I'm not adding a local constant or a reference to some other type, because that would just bring the coupling back. The cost is that renaming the symbol no longer updates the category automatically. Whatever groups commands by category must still find CalculateCommand under "WithSelection". A test should check that the attribute's Category equals "WithSelection" and that CheckStatus and the Refresh icon stay unchanged. The related files that are changing should be checked so they compile without these imports.